Two things in the main window do not work. First, after the user manages the synced local folders in the library path manager, the local folder library still shows the old contents. It only updates after some other refresh, so added or removed folders seem to have no effect. Second, the view filter toggle button does nothing when clicked. It should open the song list grouping choice just under the button, with the current grouping shown. This lets users change how songs are grouped.

The library path manager window is opened in two places. One is a command handler set up in the constructor, which calls ShowDialog. The other is a later handler that sets Owner to this before calling ShowDialog. Both return once the dialog closes and never touch the libraries. The local folder library is built from the synced folders, so once those change it goes stale. Since ShowDialog blocks, the simplest fix is to refresh right after it returns in both places. I'll put that in one helper. It finds the first entry in _viewModel.DeviceViewModel.LibrariesViewModel whose LibraryType is PInvoke.LibraryType.LocalFolder and calls RefreshLibrary on it. If there is no such library, it does nothing. Refreshing every time is slightly wasteful when the user changed nothing, but tracking whether anything changed would need a result from the dialog that I haven't confirmed it gives.

ViewFilterToggleButton_Click is empty. I'll create a SelectSonglistGroupTypeWindow from _viewModel the first time the button is clicked and keep it in a field. That way later clicks reuse the same popup and don't stack new windows. The popup's position comes from PointToScreen at the bottom-left of the sender, using the button's ActualHeight. The current grouping comes from GetSongListGroupType, and both go to ShowType. I'm assuming sender is always a FrameworkElement here. I still need to check that ShowType handles being called while the popup is already open, and what happens to the cached popup if it is closed rather than hidden.

A test should check that closing the path manager triggers a refresh of the LocalFolder library only, with no error when that library is missing. It should also check that repeated button clicks reuse one popup that shows the current group type.